The employee lookup at the end of a resignation workflow builds its SQL by gluing the user ID into the condition text. Other queries are moving to parameterised values. This lookup should bind the ID as a parameter too, and a test should prove that it does.

Today the end of the HTUserFire callback finds the employee by running SystemUsers().Query with " And A.UserID=" plus the UserID concatenated in. That puts a caller-supplied value straight into the statement text. It is also inconsistent with the other queries being reworked, which pass their values in a ParameterList. I change the lookup to " And A.UserID=@UserID" and pass a ParameterList that holds UserID as BigInt. The rest stays as it is: a missing row still returns "操作失败,员工不存在！".

For the test, the existing resignation test already expects -1000 and that message. I wrap the Call in FailedSql from DbLog, the helper the other test files also import statically. The test then asserts that the logged SQL contains "A.UserID=@UserID". This pins the parameterised form, not just the outcome. I still need to check that this Query overload accepts a ParameterList. I also need to confirm that FailedSql really captures this statement in the test setup.